The updater test comments point to requirement codes (U1–U7) that no reader can look up, and other test files do the same with L-codes and job numbers. Each test comment should describe in plain words the behaviour it checks, so the tests make sense on their own.

The two UpdaterTests comments open with identifiers. One reads "U1-U3, U5, U7" and says "U4 (DisplayVersion)". The other says "U6". These codes point to a numbering scheme that is not part of the tests, so someone reading them has to guess what U4 means. The plain description after each code already states the behaviour. The fix is to drop the codes and keep the prose. The U4 reference becomes "the DisplayVersion update", which is what the code stood for, and it still runs on Windows only. Each remaining sentence must still start cleanly once its prefix is gone.

The same cleanup goes through LauncherTests, which uses L1–L3, and the TagSettings and Monitoring tests, which use job numbers. That keeps the whole suite consistent rather than fixing one file. Test names, attributes and assertions stay untouched. This is a comment-only change, so no new test is needed. The existing tests should simply still build and pass.